The report forms' code is hard to read and maintain. The date-type, target-type and range-type handlers work on controls and a refresh flag whose names, such as dS4tdpqAX5, sUv36PaHxM, Gw93Yw6LMx and OYGth5c9ff, say nothing about what they are. Anyone changing the date-range presets or the client and supplier binding first has to work out which field is the start date, which is the end date and which is the combo box. The controls, the flag and the related handlers and methods should carry descriptive names. Every form must behave exactly as it does today.

The selection handlers in this form already have readable names: cboDateType_SelectedValueChanged, cboTargetType_SelectedIndexChanged and cboRangeType_SelectedIndexChanged. The fields they touch do not. The date-type handler saves and clears dS4tdpqAX5 and reads the preset string from sUv36PaHxM.EditValue. It then writes the start and end of the period into Gw93Yw6LMx and Ggm3OfrhSv, enables both only for "自定义", and puts the flag back if it was on before. The target-type handler binds clients or suppliers into OYGth5c9ff, and the range-type handler drives Lkh3uvYQLr. The code is correct, but it cannot be read without first working out which name is which.

From how each one is used, the roles are clear. The boolean that gets suspended during the date rewrite is a refresh gate, so I'll name it m_bRefresh. The combo whose EditValue holds the preset text is cboDateType. The field that gets the period start is dtStart, and the one that gets the start plus a period minus one second is dtEnd. The combo that SelectedIndex is read from in the target handler becomes cboTargetType, and the list it fills becomes cboTarget. The same pattern gives cboRangeType and cboRange. With these names the fields match the handler names that already exist, so each handler now reads as acting on its own control.

I'm only renaming here, not restructuring. I could also tidy the logic while I'm in these handlers: padding the quarter month instead of relying on ToDate accepting "yyyy-7-01", or folding the repeated AddSeconds(-1) end-date arithmetic into a helper. But mixing behaviour edits into a rename makes the change hard to review, so every expression keeps its exact shape. The comments that mention the old flag name are updated so they still make sense.

A rename of fields in one part of a partial class only works if every declaration and reference changes with it. The control fields are probably declared in the form's designer part, and the handler subscriptions are probably wired up there too, so both need the same edits. The same cleanup reaches the receivable/payable detail dialog. There the grid view PHv3I4cvyt becomes vMaster, and the click handlers get names such as ShowSource_Click, Edit_Click and btnDelete_Click. Any event hookups for those handlers have to follow the new names. The method that sets the form's date range becomes SetDateRange, and the launcher that calls it before ShowMdiChild needs the new name. Any other callers still need a search to be sure none are left.

The edge cases are all about keeping behaviour the same. The refresh flag must still be restored only if it was on before, so a flag that was already off stays off. "自定义" must still leave the dates untouched and enable both date fields. The final refresh call must still run on every selection. In the target handler, index 1 binds clients, index 2 binds suppliers, and any other index clears the list and its text. In the range handler, index 2 selects entry 1, index 1 clears the selection, and anything else empties the list.

A build that succeeds is the first check, because a missed reference or a stale designer subscription shows up as a compile error. After that, a test should pin each date preset to its exact start and end. For example, "上月" must cover the first of last month through the last second of that month. "最近30天" must run from midnight 30 days back to 23:59:59 today. It should also check that the refresh flag comes out of the handler in the same state it went in, and that the target and range combos behave as before for each index.